In the Xì Tố game, the turn-change notification carries a betting range (minimum and maximum bet), but the client ignores it. The client should use these limits when the local player bets. Without them, the bet controls work from stale or wrong limits.

Right now GamePlayXitoMediator unpacks HANDLER_CHANGE_TURN as an object array and reads three entries: the user name, a time as long, and the allowed actions as a byte array. It passes them to view.HandChangeTurn. The view loops over active seats and shows or hides buttons for the active player, so any bet bounds the server sends for that turn never reach the view. The view is getting a new signature that takes minBet and maxBet and stores them in minMoneyBet and maxMoneyBet when it is our turn. The mediator therefore has to read obj[3] and obj[4] as long and forward them.

This depends on whatever builds the notification body. It probably has to put two more longs at indices 3 and 4. Otherwise the casts throw, so I still need to check that producer. A test should confirm two things. When it is the local user's turn, the limits land on the view. When it is another player's turn, they are ignored.